The loyalty program screens show point balances with the whole and fractional parts run together, so 12 points and 50 hundredths read as "1250". Points and e-points, including the express balances on the summary screen, should show a comma between the two parts so users read their balance correctly.

Today the binding sets _points.Text to viewModel.Points + viewModel.PointDecimals, and _ePoints.Text to viewModel.EPoints + viewModel.EPointDecimals. Both are plain string concatenation with nothing between the whole part and the decimals, so the number reads far larger than it is. The other screen has the same problem: it builds Points + Kopecks and ExpressPoints + ExpressKopecks after the name label. I insert a literal "," between the parts in each of these bindings. That matches the comma decimal separator these screens use, and it keeps the view models unchanged. A culture-aware formatter would need numeric values, but the view model exposes the parts separately, so joining them in the binding is the smallest fix.

The _marks binding in this file uses the same Marks + MarkDecimals pattern, and it probably needs the same look. Edge cases also remain. If the decimals are empty, the text probably ends in a bare comma. How PointDecimals gets padded, for example "05" versus "5", also needs checking. A test should bind a view model with known parts, such as Points "12" and PointDecimals "50", and assert the text is "12,50". The summary screen should be checked the same way, with its name prefix included.